The service layer still reports successful calls with the old `Success` value of the contract `ResponseStatus`. The shared response contract is moving to an `OK` naming, matching the `OK`/`Warning` vocabulary of the underlying activity status. This admin-style service covers payload schemes, delegates, intermediaries and document types. Every operation in it should report a successful outcome as `ResponseStatus.OK`. Until it does, these operations no longer line up with the contract, and clients see inconsistent status values across the P2P services. Data and error handling should stay as they are.

Every operation in this service follows the same pattern. It maps `request.User` to a `Common.Model.UserIdentity.UserBase` and constructs the relevant business service: `PayloadSchemeService`, `DelegateService`, `IntermediaryService` or `DocumentTypeService`. It then calls `List`, `Activate`, `Prioritise`, `Mediate`, `Create` or `Delete`. Finally it returns a response whose `Status` is `ResponseStatus.Success`, plus `Data` for the list calls. Any exception goes to the `catch` block and becomes a mapped fault. The only thing tying these methods to the status naming is that one member reference in each success return.

The need comes from the contract side. The response status is being aligned with the `OK`/`Warning` naming that the activity result already uses. The mapping profile shows this: the `FindIndividualsResponse` status compares against `Common.ActivityStatus.OK` and yields `ResponseStatus.OK` or `ResponseStatus.Warning`. Once the contract enum names its success member `OK`, every `ResponseStatus.Success` reference here is stale. These are the list, activate, prioritise and mediate operations for delegates, the create, list and delete operations for intermediaries, and the payload scheme and document type operations.

I could keep `Success` as an obsolete alias in the enum so that this file compiles untouched. I prefer not to. Two names for one value in a wire-facing enum invite ambiguity in serialisation and in client code. The rest of the service implementations are being moved to `OK` anyway: retrieve changes, synchronise, search, list, update, the provider organisation, individual and location services, and the subscription operations. One consistent spelling is clearer than a compatibility shim. I also won't add a shared helper that builds success responses. Each response type is distinct, and a one-token replacement keeps the methods readable and the change easy to review.

The catch blocks in this file stay as they are, and so do the `Data` assignments and the argument plumbing: `QualifiedIdentifier`, `IsActive`, `RelativeToQualifiedIdentifier`, `IntermediaryServiceEndpointUri` and `ServiceEndpointUri`. The only behavioural difference a caller could observe is the status value itself. Whether `OK` keeps the same underlying numeric value or the same serialised text as the old `Success` depends on the contract definition, and that still needs a look. If the enum is serialised by name, existing clients that compare against the old text will need updating.

Other service files need the same substitution. Where the `Contract.Common.ResponseStatus` prefix is spelled out, it stays and only the member changes. Some files now pull in types whose short names probably collide with contract DTOs, so they gain explicit aliases such as `ProviderOrganisationIdentifier`, `ProviderIndividualIdentifier` and `SearchResult`. The mapping profile also stops using `ActivityResultStatus.Success`, and it maps the non-OK case to `Warning` rather than `Failure`. I should search the remaining projects, including tests and any client proxies, for lingering `ResponseStatus.Success` or `Failure` references.

Tests should pin down that each operation here returns `ResponseStatus.OK` on the happy path. For `ListPayloadSchemes`, `ListDelegates`, `ListIntermediaries` and `ListDocumentTypes`, they should also check that `Data` carries the mapped list. A business service throwing should still produce the mapped fault rather than a response with an `OK` status. For the profile, a test should assert that an `OK` activity result maps to `ResponseStatus.OK` and that anything else maps to `Warning`.